The cloud dashboard has no way to sign in. Its data request carries no company credential, so it cannot get a company's data, and saving company settings fails the same way. Users need a sign-in page where they enter their email, receive a login code, and type it in. After that the dashboard should carry their session on every company request, and should send them to sign in when they have none. The dashboard also needs working actions for saving a device (showing the driver's pairing code) and for issuing a new company code.

Right now the root route returns the dashboard HTML and nothing else in the UI deals with identity. The script's load() calls fetch('/api/data',{limit:1}). That second argument is not a meaningful fetch option, so the request goes out bare. The server side resolves the company through GetCompanyContext(store, request). The existing tests call /api/data with a Code(code) helper, so the endpoint clearly expects a per-company credential in the request. saveCompanySettings PUTs to /api/company with only a Content-Type header and has the same gap. The dashboard as written can never authenticate.

I'll fix this where the gap is, in the page, rather than loosening the endpoints. The server already exposes email-code auth under /api/auth/request and /api/auth/verify. What is missing is a page that drives them and a client that remembers the result. I'm adding a small standalone sign-in page served as text/html from its own route. It has an email field with an "Email me a login code" button and a code field with a "sign in" button. The shared post helper treats any non-2xx response, or a body without ok, as an error and shows the server's error text in a message area. On verify it stores the returned token and the company details in localStorage and navigates to the root. The page reuses the dashboard's colour variables and links /icon.png as its favicon so the two pages look consistent.

On the dashboard side, a missing token sends the user to the sign-in page before anything loads. A tiny auth(headers) helper merges X-Company-Token into whatever headers a call already has. I thought about a global fetch wrapper instead. But /api/devices/used and the admin-token call have different needs, so making the header explicit per call is clearer. load() and saveCompanySettings both switch to auth(...), which also drops the stray {limit:1}.

While I'm in the script I'm adding the two actions the dashboard is missing. saveDevice reads vehicleType and maxSpeed from the form and falls back to 80 when the number is empty or not a number. It POSTs with the company token and checks both res.ok and result.ok. It then reloads and looks the new device up in lastData by the returned id to show its pairCode, falling back to a dash if the device isn't found. rotateCode is an admin operation, so it prompts for an admin token and sends it as X-Admin-Token with the current company id instead of the company token. It bails quietly if there is no loaded company or the prompt is cancelled. I still need to confirm that the form ids vehicleType and maxSpeed, and the buttons that call these functions, exist in the dashboard markup. I also need to confirm that /api/devices returns an id and that the rotate endpoint returns connectionCode.

One edge case is a stored token that has expired or been revoked. The redirect only checks presence, so the user would land on the dashboard and see load() fail rather than bounce back to sign-in. That's worth a follow-up, but it's not required for a first working flow. Also, the sign-in page does no redirect of its own, so visiting it while signed in simply lets you sign in again.

For tests, the key things to pin down are that GET /login.html responds with media type text/html and that its body references /api/auth/verify, which is enough to show the right page is wired in. Because the page depends on /icon.png, the same test should fetch it and assert image/png plus the PNG signature bytes at the start of the body. Whether that route already serves the icon correctly is something I still need to check.